Calling ConvertToPageIdentifierRefers on a TimingBundle that has no minimum or maximum duration limit fails with a null reference. A bundle without limits is valid and should convert cleanly. The copy should keep limits that exist and leave missing ones empty.

ConvertToPageIdentifierRefers builds a new TimingBundle with the same SID and Name. It clones Duration, MinDurationLimit and MaxDurationLimit unconditionally. The old comment claims all three durations must be non-null here, but limits are optional. So when either limit is null, calling Clone on it throws before any page is converted. Duration itself is still expected to be present, so I keep cloning it directly.

I can either guard each limit with a null check and pass null through to the constructor, or substitute some default limit. A default would invent a constraint the source never had, so I pass null through. The constructor probably already takes null limits, since the original object holds them, but that needs a quick look. I update the comment to match. A test should convert a bundle with only a min limit, only a max limit, and neither. It should check that no exception is thrown, that present limits are cloned as distinct instances with equal values, that missing limits stay null, and that AccumulativeRefers starts empty.